Several query forms filter their grids by a begin/end date range. Each one builds the same inclusive-day DataView filter by hand, and the copies must stay identical for the end day to be counted in full. The range filter should come from one shared place, and the results should not change.

Right now FrmYBB's cxdg builds its RowFilter inline. It compares 进库日期 against the begin date formatted yyyy-MM-dd with >=, and against the end date plus one day with a strict <. That way the whole end day is included even when rows carry a time of day. The same expression is copied into FrmBCPRKCX, FrmXMCX, FrmYLRKCX, FrmFHDCX, FrmCGYSD and FrmYWZD, with only the column name and, in FrmYWZD, the date picker names differing. I'll add a helper in Module1 that takes the column name and the two dates and returns exactly that string. Then each form calls it in place of its own copy.

I keep the output text identical, including the AddDays(1) on the end and the exclusive upper bound, so these filters behave exactly as before. In FrmYBB the category and workshop clauses are still appended after it with " and ". A test should pin down that the helper returns the same string the inline code produced, for example when begin and end fall on the same day. It should also check that a row stamped late on the end day still passes the filter.